In Gem_Object, every local that holds a component fetched during drop handling or restore is named `obj`. That holds whether it refers to a gem hole or to another jewel. Near the GEM_HOLE/GEM tag checks the two branches use the same generic name for different types, so the merge and equip logic is harder to read and review than it should be. The locals should have names that say what each one refers to. Behaviour must stay exactly the same. This matches the naming clean-up under way in the other GUI and PVP scripts.

Today the collider loop in Gem_Object branches on the tag. In the GEM_HOLE branch it fetches a GemHole_Object into a local called `obj`, asks it for Req_Equip_Gem with m_nGemKind and m_nData_IDX, and stores the answer in m_bEquiped. On success it copies nIDX, the equipped bonus and the hole position. In the GEM branch a Gem_Object, also called `obj`, is fetched, compared against `this` to skip self, then asked to Req_Consume_Gem. On success it leads to Combine_Gem and Update_Info_GUI. The restore path further down does the same thing again with a GemHole_Object named `obj`. It is taken from m_cGemCtrl.Req_Get_HoleObject(m_nEquipedIDX), refilled, and given the saved m_fGemBonus. It compiles fine because each `obj` is scoped to its own block. But a reader seeing `obj.transform.position` or `obj == this` has to scroll back to the declaration to know which type it is.

The fix is purely a rename. The project's prefix style is m_ for fields, n/f for numbers and c for class instances, as in m_cGemCtrl and m_cEffectManager. So I'll call the hole local `cHole` and the jewel local `cGem`. I considered one shared name hoisted above the branches, but the two types differ, so separate, descriptive block-scoped names are the right fit. I also thought about inlining the GetComponent calls. That would hide the null-prone fetch and change the shape of the code, which I don't want in a rename. The restore path gets `cHole` too, so the same concept has the same name across the file.

There are edge cases to check. I must not rename anything that `obj` might shadow; no field or parameter named cHole or cGem should exist in the class, which I'll check. The `cGem == this` self-skip has to keep its exact comparison and `continue`. The early return after the first successful merge must stay where it is. No call arguments, order of calls or conditions change. The comments about the refused equip leaving the jewel free and the first merge winning still hold as written.

Nothing outside this file depends on these locals, so no other code has to change. A test would only need to confirm behaviour is unchanged. Dropping a jewel on a hole should set m_bEquiped from the hole's answer and pick up its index and bonus. Dropping it on another jewel should merge once and skip itself. Restoring an equipped jewel should reapply the saved bonus to the same hole.